The version check in AppVersionService is hard to read because its local names say the wrong thing. The value loaded from the saved server app configuration is called `configurationService`, which differs from the `ConfigurationService` it comes from only by letter case. The message payload is called `changedFeatureStatusMessage` although it describes an app version state change. The build string is abbreviated as `currentBuildNbr`. Please give these locals names that match what they hold, without changing behaviour, so that anyone maintaining the update-warning logic can follow it. This belongs to a wider clean-up of misleading names across the services.

Today `CalculateVersionStateAsync` awaits `ConfigurationService.GetSavedServerAppConfigurationAsync()` and stores the result in a local named `configurationService`. It reads `AppInfo.BuildString` into `currentBuildNbr`. It then uses `PlatformHelper.GetValue` to pick the per-platform last-supported, last-warning and recommended build numbers for Android, iOS, WinUI and MacCatalyst. Each threshold is compared with `CompareBuildNumbers`. If the last-supported build is greater than the current build, the state is `NotSupportedAnymore`. Otherwise, if the last-warning build is greater than or equal to it, the state is `UpdateRecommended_WithWarning`. Otherwise, if the recommended build is greater, the state is `UpdateRecommended`. Each branch also requires its threshold string to be non-empty.

The names are the problem, not the logic. A local called `configurationService` sits right next to the `ConfigurationService` member it was loaded from, and the two differ only by case. A reader can easily think the three long `PlatformHelper.GetValue` lines are calling into the service, when they are reading fields of a configuration object that is already loaded. I will call it `serverAppConfiguration`, which matches the method that produces it. `currentBuildNbr` becomes `currentBuildNumber`, so it reads the same way as the three threshold locals. In the setter, the payload passed to `AppVersionStateChangedMessage` is an `AppVersionStateChanged` built from `oldState` and the new value. The name `changedFeatureStatusMessage` is misleading, probably a leftover from a similar feature-status setter, so I will name the local `appVersionStateChanged` after its type.

I could rename the member or the type instead, but the confusion comes from the locals, and renaming a shared service member would touch callers for no gain. I could also inline the build string, but a named local keeps the three comparisons easy to read. Only these locals change. The comparison operators, the branch order and the message that is sent all stay as they are.

I need to keep each comparison exactly as it is while I edit these lines. The warning branch uses `>= 0`, so a current build equal to the last-warning build still gets the warning state. The other two branches use a strict `> 0`. Mixing these up during a rename would quietly change which users are told to update. The empty-string guards must also stay, so that a missing threshold skips its branch.

The same clean-up touches nearby code. In `NavigationOnWebService`, `GoToOrganisationConnectionWithAutoLogin` now takes `clientConnectionUrl` from the result of `GetUrlsAsync` instead of `officialWebsiteString`. That means the auto-login link opens the client connection address rather than the official website, so that file deserves a closer look than a plain rename. In `OpenUrlService`, the value from `Path.GetFileName` is called `fileName` instead of `extension`. In `MyReservationPageViewModel`, a page object is called `page` instead of `vm`. In `MyReservationPageViewModel` and `IntegrationConfigurationViewModel`, the tuples from `GetUrlsAsync` and `GetHtmlsAsync` are deconstructed into names that say whether they hold a URL or HTML. Other files may need similar edits, and I should check that nothing else still uses the old local names before I build.

For tests, the useful thing to pin down is that the mapping from build numbers to states does not change. A current build below the last-supported build should give `NotSupportedAnymore`. A build equal to the last-warning build should give `UpdateRecommended_WithWarning`. A build below only the recommended build should give `UpdateRecommended`. Empty thresholds should be ignored. A setter test should confirm that a state change still sends an `AppVersionStateChangedMessage` carrying both the old and the new state.